A selected model can't be moved with the pointer. Pressing on it and dragging does nothing, in the plan view and in 3D, so users can only place furniture where it first lands. We want a press on the selected model followed by a drag to slide it across the floor: it follows the pointer horizontally and keeps its height. Separately, the catalogue shows only one page of a category's goods. Users need to be able to page through the rest, without going before the first page or past the last one.

Right now GameToolCtr tracks a target and a gameTool state. Its summary says it is never entered because no gizmo is shown, so FirstSort only clears a destroyed target and enterTool never becomes true. I will make the press on the model itself be the handle. On mouse-down, enterTool turns on if the target exists, is tagged "model", the pointer isn't over UI (ShareFunction.CheckGuiRaycastObjects), and the camera ray hits the target's own Collider. It stays on until the button is released. While it is on, I cast the same ray against a horizontal plane at y=0 and copy only the x and z of the hit point, so the model keeps its y.

Using the model's collider, rather than a general scene raycast, means a press on a wall or on empty floor still deselects or pans as before. Because this works from any camera, the same code covers the plan view and 3D. The setter that assigns target also has to reset enterTool, so a new selection never inherits a drag. A copy made through UIProductTool has to start with OpenGLOutLine disabled, so the copy doesn't look selected.

For paging, RefreshSpeciesList reads total_page into UICommSliderPanel.totalPage, which gives UICatalogue a bound to clamp Prev and Next against. Tests should pin down three things: the camera stays put during the drag, the model ends at the dropped x/z in both views, and the pages of a category stop at their limits.